The dial control's drawing code is cluttered with explicit conversions to double that do nothing: the results of System.Math.Sin and System.Math.Cos are cast to double, and the value offsets get the same cast before angle calculations. This makes the already dense knob and tick drawing math hard to read and review. I want these conversions removed from the Jog knob, the Track indicator and the tick drawing so the geometry reads plainly. Rendering must not change: knobs, indicators and ticks should appear exactly where they do now.

The painting code works out positions on a circle in three places. The Jog branch maps Value over the min to max range onto a full turn, using 2 times System.Math.PI. The Track indicator and the tick routine map onto 4.71238898038469, which is three quarters of a turn, then add 0.7853981633974483 so the gap sits at the bottom. Each place then takes midX minus radius times the sine and midY plus radius times the cosine. Every Sin and Cos result is cast to double even though both already return double, and each value offset such as Value - min or val - min is cast to double before it is multiplied. The sine and cosine casts are pure noise.

The offset casts need more care, because they decide whether the arithmetic runs in double from the start. In the Track and tick formulas the offset is multiplied straight away by a double literal, so it is promoted anyway and dropping the cast changes nothing. The Jog formula multiplies by the integer 2 before it reaches System.Math.PI. If Value and min are integer types, that doubling runs in integer arithmetic once the cast is gone, and it could only differ for ranges near the integer limit. I still need to check the types of Value, min and max to be sure this is harmless. The tick routine casts val to int for its modulo check, so val is probably already floating point, and its cast was redundant either way.

I'm choosing to delete the casts rather than pull the angle and point math into a shared helper, even though the repetition invites one. A helper would make this a refactor with its own risk. The goal here is only readability with identical output. The casts to float for FillEllipse and PointF stay, because those convert double to float and are needed.

Nothing else should need to change, since signatures and constants stay as they are. A test should render the dial in both Jog and Track styles with the value at min, at a midpoint and at max, and confirm that the knob, the red indicator and the ticks land on the same pixels as before. It should also cover val values on and off multiples of 10, so that both tick lengths are checked.